The icon-loading loop in UISwitchManager builds its resource paths in two builders named only `sb` and `sb2`, so it is hard to tell which one holds the normal icon path and which holds the blurred one. UISwitchController has the same loop with the same names. Give both descriptive names so the loop reads clearly, with loading behaviour left as it is.

The loop walks SceneInfoManager.Instance.iconList by index. For each entry it builds "icons/" plus the icon name in one StringBuilder and "icons/" plus the matching blurIconList entry in another. It loads both as Sprites through Resources.Load and appends them to Setting.iconsSprites and Setting.blurIcons. The only problem is readability. `sb` and `sb2` say nothing about their contents, so it is easy to swap them when reading or editing. I'll rename them to iconPath and blurIconPath. I'm deliberately not restructuring the code, for example by using string interpolation or a shared helper, because this is meant to be a pure rename with no change to the strings produced or to the order sprites are added.

UISwitchController has an identical loop, so I'll rename it the same way to keep the two consistent. Behaviour stays the same: each list still gets one sprite per iconList entry, and the loop still indexes blurIconList with the same index. A test only needs to confirm that both sprite lists are filled in order, exactly as before.